The file-delete control no longer builds against the updated management and storage APIs. The error enums have renamed members: the success value of ManagementErrorCode and CalbezoError is now None, and the missing-file code is now FileNotFound. Deleting a file from a cluster node should compile again and behave exactly as before: report success, missing files, and other failures the same way.

Today the delete handler compares the result of BootstrapManagement.GetLocalIPAddress against ManagementErrorCode.Success and returns early on any other value. It seeds a CalbezoError with Success. When theFileInfo.Exists is false it sets Not_Found without calling Delete, and it shows a WarningWindow with the error text whenever the result is not Success. After the API change those member names are gone. The success value is None and the missing-file code is FileNotFound, so this code breaks on names alone, not on logic. The other controls are being moved to the same names: None replaces Success and Ok, and Pending replaces InProgress.

The fix is to rename the members and leave the control flow alone. I keep the explicit Exists check, so a missing file still skips Delete. The comment there still says Not_Found and probably should be updated to match. One visible effect is that the warning now shows "FileNotFound" through theError.ToString(), not the old name. A test should check three cases: a missing file reports FileNotFound without calling Delete, a successful delete produces no warning, and a failed local-IP lookup returns before connecting.